In the mode settings screen, the first profile's colour cell doesn't show the "edit" label that profiles 2 to 4 show. The erase cell shows that label instead. The first profile should look and read like the others, and the erase cell should keep its own text.

While this screen is being touched, the colour-preview and profile-state code should also be easier to read. Its names are misleading: the preview image variable is called "red" for every colour, and the profile index is a bare single letter. This cleanup must not change how previews or enabled/disabled states behave.

The SettingsMode constructor calls InitializeComponent and then writes Native.edit into the profile colour cells. The first assignment goes to gridErase rather than gridColorP1. gridColorP2, gridColorP3 and gridColorP4 all get the label. So the first profile's cell is skipped and the erase cell is overwritten. This looks like a simple wrong target in a run of near-identical lines. The fix is to point that first assignment at gridColorP1. I still need to check whether gridErase gets its intended text from the markup or somewhere else in the project. If it does, it will show that text again once the constructor stops overwriting it. Whether a fifth profile cell exists and needs the same label also needs a look, but I'm keeping this change to the slip itself.

ProfileLedInEdit reads the r, g and b levels cached in Native.StructProfile for a profile index and picks a preview BitmapImage. It assigns that image to imgP1 through imgP5 depending on the index. The local holding the image is named redImg even when it holds green, blue, orange or black. That is misleading whenever someone reads the colour branches. The parameter j says nothing about what it indexes. I'll rename them to colorImg and profile and update the summary comment to match.

The branch logic stays exactly as it is. Both 1,0,2 and 2,0,2 map to the purple image. Every unlisted combination, including 0,0,0, falls through to black. An index outside 0 to 4 still loads an image and assigns no preview. An index that is out of range for StructProfile would fail on the array read before any of this. The rename doesn't touch that.

GetProfileState reads get_mode_mask(0) from MainWindow._Window1 into wmask. It then masks bits 0x01, 0x02, 0x04, 0x08 and 0x10 into bval one at a time. A set bit marks the matching profile flag p1 to p5 false and dims its image to opacity 0.3. Otherwise the image is set to opacity 1. The names wmask and bval are unclear, so mask and bit read better. The comparisons against zero and the bit values stay identical. I considered collapsing the five repeated blocks, and the constructor assignments too, into loops over arrays of controls. That would make this kind of copy slip harder to repeat. But it reshapes far more code than the bug needs and would make the actual fix hard to spot. Plain renames plus the single-target correction keep the behaviour visibly unchanged.

Nothing outside this file should need to change. All the renamed identifiers are locals or a private method's parameter. The controls and Native members keep their names.

A test, or at least a manual check, should pin down the following. After construction, gridColorP1.Text equals Native.edit just like P2 to P4. gridErase no longer carries that label. For previews, a few representative cached colours should still pick the same images: 2,0,0 gives red, 2,0,2 and 1,0,2 both give purple, and 0,0,0 gives black. For profile state, a mask with only 0x01 set should dim imgP1 to 0.3 and set p1 false while leaving the others at opacity 1. A mask with 0x10 set should do the same for profile 5.